In the player class's handler-unbinding method, the PlayerAnimEvent component taken from CurrentModel is held in a local named `player`. Inside a player class that name reads like the player itself, so the unsubscribe code is easy to misread. Rename the local to say what it holds, with no change in behaviour.

The method gets the PlayerAnimEvent component from CurrentModel and removes six handlers from it: AnimEventShowSkillParticle, AnimEventHideSkillParticle, AnimEventOnSkillEnd, AnimEventOnSkillDamageFrame, AnimEventOnAttackEnd and DamageFrame. The local that holds the component is called `player`. This code lives in a player class under Assets.Scripts.Core.Player, so a reader can take `player.OnSkillEnd -= ...` to mean the player's own event and not the model's animation-event component. The comment above it says exactly these handlers must be removed, or a reused model keeps calling into this player, so the code needs to be clear to check.

I rename the local to `animEvent` and leave everything else as it is: the same GetComponent call, the same six events, the same order. I keep the local instead of calling GetComponent once per event, because one lookup is cheaper. The set of removed handlers should still match what BindingAnimEvent adds. That method probably uses its own naming, which is worth a look so the two stay consistent. There is no change in behaviour for a test to pin down. Compiling is enough to confirm the rename.